The programming tool lets several inputs go through unchecked. The long-press action on the SB3 key cannot be switched off. The RX group list page, its member list and the SMS outbox accept more entries than the radio holds. The radio alias can be longer than allowed. The All Call ID can be set to a number a contact already uses.

Each of these should be refused with a single message, and the previous valid value should stay in place. Switching off the long-press should be saved and should survive reopening the file. Without these checks, the tool writes codeplugs the radio cannot use.

On the programKey page, the long-press assignment for SB3 lives in comboBox_LPA and is always active. Nothing records that the user wants no long-press action. The list pages have add buttons: button_RxListAdd, button_RxGroAdd and button_SMSAdd. As far as I can tell, these keep adding entries with no ceiling. On the basic settings page, textBox_RadioAlias and textBox_AllCallID take whatever is typed. The cause is plain: the limits are never enforced in the UI, so bad values reach the saved file.

For the long-press, checkBox2 should act as an on/off switch. It should start checked. Unchecking it disables comboBox_LPA and saves LPA_255 as the "off" value. Checking it again re-enables the combo and restores the value it held before. The test expects LPA_13 there, so I have to keep the prior selection instead of resetting it. On load, a saved 255 must come back as an unchecked box, which is why the test reopens the file.

For the lists, the limits I will pin are 16 RX group lists, 8 members per list and 16 outbox messages. Clicking add at the limit shows exactly one message and leaves the count unchanged. Checking the count before adding, rather than trimming afterwards, avoids a brief overflow and a second message. The radio alias limit is 15 characters. When longer text arrives, the old text should be restored, and the restore must not fire the check again. Otherwise the user would get two messages. The All Call ID check is the subtle one. The test types 123000, which I expect clashes with an existing contact's ID, though I need to confirm where that contact comes from. When refused, the field reverts to "*******", and that is also what gets saved as AllCallID.

The tests should fix the following points. First, each refusal produces exactly one message, counted with Ui.Answering. Second, the counts and texts stay at their limits. Third, the saved output carries the expected keys. The RX group member case needs at least 8 contacts to exist first. So the test adds contacts before selecting a list and filling its members.